The shared add/edit/delete round-trip helper in the TFS.Tests project writes its three page-check loops as single-line `foreach` statements without braces. That breaks the braced style used elsewhere in the tests. The loops should be braced blocks, so that a later edit to a loop body cannot end up outside the loop. The test's behaviour must not change.

The helper posts `EditWebsite/AddNew` plus the kind and pulls the item's id out of the list page. It then builds the page URLs by filling `{id}`. It walks those URLs three times: first to assert the name is present, then after `SaveEdit` to assert the edited name (name plus "e") is present, and last after `Delete` to assert the name is gone. Since the edited name contains the original, the final `DoesNotContain` check covers both. Each loop body is a single statement on the same line as its `foreach`. Adding a second line to any of them later would quietly fall outside the loop.

I'm only wrapping each body in braces. I'm not pulling the three loops into a small assertion method, even though they share a shape. The middle loop and the last one assert different things, and a bare formatting change keeps this easy to review next to the controller `break` fixes and the extended attendance test. Nothing new needs pinning. The existing tests that use the helper should pass exactly as before.